The host's "texts" command can only print what it finds on the visible text components. Tests that need the same view of the screen have no way to get it, so they write their own scene scans, and these drift from the host's filtering. Tests should be able to read the host's text listing, in the same "object: text" form, and to ask which popup is open. That way there is one definition of what is on screen.

At present `Texts()` is private and static. It walks the active scene objects and writes each enabled `UITextField` and `UnityEngine.UI.Text` with a non-empty text straight to the console as "name: text". `OpenPopup()` is private too. Because of this, the localisation test keeps its own `Texts()`. That copy skips the enabled check and the empty-string check and returns bare strings. So its idea of "visible text" differs from what the `texts` command reports.

I'll make `Texts()` public and have it return a string array. The filtering stays the same: active objects, enabled components, no null or empty texts, each entry formatted as the object's name, a colon and the text. I'll build it as one LINQ chain. The command dispatcher then prints each entry itself, so console output stays the same. I'm choosing to return data over capturing stdout, because callers get the exact entries without parsing, and the format is still the single definition. `OpenPopup()` becomes public in the same spirit.

Callers also have to change. The localisation test drops its private `Texts()`. It now asserts on `Commands.Texts()` with the "Text: " prefix, since entries carry the object name. This probably assumes the label objects are named "Text", which the test expects to hold. Tests should pin down that a credits label and a welcome text show up with their owning object's name, and that disabled or empty components are left out.